The two acoustic band tables for windows and for small elements still open against the old database and table identifiers, Windows and WindowsPiccoliElementi with the FREQUENZE_FINESTRE table. The archive tables are moving to one database per archive (Finestre, Piccoli_Elementi) with a generic details table, and these two should follow, along with their descriptions. Their field numbers also need names that match the DBConfig FieldNUM values for FREQUENZE3202 and FREQUENZE3302, so the grid keys line up with configuration. The two band lists are identical and should stay so.

Right now clsTabFrequenzeFinestre passes eArcDB.Windows and eArcTable.FREQUENZE_FINESTRE to its base constructor. clsTabFrequenzePiccoliElementi passes eArcDB.WindowsPiccoliElementi with the same table. Both tag themselves "FREQUENZE" and open as eCodFinestra.Gestione. The sibling tables (pumps, pump curves, insulation thicknesses, valves, pipes, panels) are being moved to the archive-named database plus eArcTable.Dettagli, except the panel rolls table, which takes eArcTable.Archivio, so these two are now the odd ones out. I point the windows table at eArcDB.Finestre and the small elements table at eArcDB.Piccoli_Elementi, both with eArcTable.Dettagli. The "FREQUENZE" tag, eCodFinestra.Gestione, the archive reference and the read-only flag stay as they are. The summaries currently say "Windows database" and "WindowsPiccoliElementi", so I correct them to the new names.

For the field keys, I follow the pattern the siblings use. There, a Friend Enum placed after the class inside the namespace records the DBConfig FieldNUM values that createHelper registers. The two classes share one layout band for band, so I use a single enum, eArcFrequenzeFeFinestraTi, for both FREQUENZE3202 and FREQUENZE3302. I prefer that to two enums that could drift apart. It starts with Codice = 0 and Pagina = 1, then runs Codice100 = 3 through Codice3150 = 18. Value 2 is deliberately skipped, and I must not renumber to close that gap. Whatever createHelper keys on probably has to use these exact numbers, so I still need to check that each class's createHelper refers to this enum and registers nothing outside it.

Some things still need a look. Any other code that still refers to eArcDB.Windows, eArcDB.WindowsPiccoliElementi or eArcTable.FREQUENZE_FINESTRE has to be found. If either class calls createCols with a database and table, that call must use the same pair as its constructor, as the pipe-usage table's comment requires.

A test should construct each class and confirm the Finestre/Dettagli and Piccoli_Elementi/Dettagli pairs. It should check that the registered keys equal the enum values, including the gap at 2, and that both classes produce identical column sets.